The sound effect helpers (reverse-gear whine and beep, wind noise, valve sounds, simple and random muffler crackle) are only tested with a clip assigned. Nothing checks what happens when a car is set up with an effect enabled but its clip left empty, which is a common configuration mistake. In that case the effect should stay silent: no audio source should be created or returned, and nothing should be flagged to play. Tests should state this for every effect so that a missing clip never produces an empty, playing source or an error.

The effect tests drive each effect through a small helper: Whine, Beep, Wind, Valves and Crackle. These helpers always pass scene.clip, or for Valves a freshly built two-clip array. Every assertion therefore describes the normal path, where a clip exists and the effect plays, pauses or is destroyed depending on whether it is enabled and on the reversing state. The case where the effect is switched on but has no clip is never exercised. If that path creates a source, the scene can end up with silent but live AudioSources, or the one-shot and crackle logic can flag a play with nothing to play.

I want to describe the outcome rather than trust it. For each effect, an enabled call with no clip and no existing source should return null. Whether DynamicSoundReverseGear, DynamicSoundReverseBeep, WindNoise, ValvesSFX, MufflerCrackleSimple and MufflerCrackleRandom already guard against a null clip still needs a look. These tests are what will expose it if they don't.

I could write a separate, fully spelled-out call per case. The helpers already carry long argument lists, though, so I'll give each one an optional withClip flag (withClips for Valves) that defaults to true. Existing call sites keep their current behaviour untouched. The new case reuses the same car, mixer group, curves and float arrays, so the clip is the only thing that changes. For single-clip effects the flag passes null in place of scene.clip. For Valves it passes a null array.

The edge cases differ per effect, so I'll choose the inputs carefully. Whine and Beep get enabled = true and isReversing = true, the state that would normally start playback, so the null result is meaningful. Wind gets WindNoiseEnum.On with the usual wind position. Simple crackle is called with pressing false and oneShotController 2, which is what "nothing to flag" covers. Random crackle is the subtle one, because its clip array can exist while holding only unassigned entries. I'll pass new AudioClip[2] rather than null, since a non-null array of empty slots is exactly what an unfilled inspector list looks like. I'll call MufflerCrackleRandom directly, because its existing helper only reports whether a crackle was flagged. For Valves I'll only add the EngineValve.Off case with no clips, next to the existing Off assertion. That pins down that a missing array doesn't break the off path. It makes no claim about the enabled path that I haven't settled.

The tests should pin down that each of these calls returns null when it starts from no source. I'll use Assert.Null for the new checks. The older assertions use `== null` on purpose, probably because of Unity-style null comparisons on destroyed objects. Here nothing is ever created, so a plain null check is the honest statement.

Alongside this, the dynamic sound controller is getting a fade-out fix. It now records when each source starts fading, fades over the delay from that start, and pauses or destroys the source once the delay has passed. Those behaviours are covered in the dynamic sound tests, not here. The effect tests don't depend on that timing, so no Time.time setup is needed in this file.